The test scene does not lay out the solar system the way the game expects. It puts the sun and its orbiting bodies about 3500 units down the z axis and flies the ship at 60, with the ship starting at the origin outside the planets' orbits. The game now starts every flight at the sun's position and sizes the sun and its planets by the ship's speed. The scene needs the sun at the origin and a realistic ship speed. Otherwise tests of landing, gyroscope steering toward the target planet and idle menus exercise a layout the game never produces.

Right now the scene builder creates the ship with maxVelocity 60 and places the sun at (0, 0, 3500). The loose orbiters sit near that point: Moon, Spinner and OldWorld at z 3500, OldMoon at 3504, with Moon, OldMoon and OldWorld pointed at sun.transform. The planets and the trajectory camera are children of the sun. That suited a game where the ship started far outside the planetary system. Flights now start where the sun is, and GameManager scales the sun with the ship's speed, so its child planets scale with it. With the sun 3500 units away, the scaled system would sit nowhere near the ship, and tests about reaching or gazing at planeteToReach would measure the wrong geometry.

So I put the sun at the origin and keep its children under it, so they move and scale together. I give it a localScale of 100 for the menu state, so the planets' triggers stay clear of a ship parked at the origin before any flight. The orbiters are not children, so I shift each of them by the same 3500 on z. That keeps their offsets from the sun: Moon at x 3, Spinner at y 2, OldWorld at x 5, OldMoon at z 4. Moving the ship out to 3500 instead would contradict the rule that flights start at the sun. I drop the ship speed to 20, which probably matches the game's real speed better.

The slower ship has knock-on effects in the tests. An asteroid hit straight on now moves more slowly along Ship.forward, so that test's threshold has to come down from 10 to 3. In the phase-warning test, the ship must be turned away from the target so a landing doesn't cut the phases short. Tests should also pin down two more things. The ship should stay at the same position through a long wait in the menu, with no game-over shown. With the gyroscope on, gazing at the target should bring Ship.forward to within 5 degrees of it.